The blood-stain sizing code names its elongation factor `dry`. Nothing about it relates to drying: it is how much a glancing hit stretches the stain. The misleading name makes the splat logic harder to read and tune. It should read as what it means, with the resulting stain geometry left exactly as it is.

In the stain setup, the factor is 1 / max(lead, .3) clamped to the range 1.6–3.2. The comment says it makes a more glancing hit leave a longer stain, and the factor multiplies `diameter` and 1.25 to give `frame.w` and `frame.h`. So the value is an elongation, and `dry` misdescribes it. Anyone tuning blood later could reasonably think it models drying or fading. Renaming it to `stretch` matches the comment and the intent. The clamp bounds, the .3 floor on `lead` and the 1.25 multiplier stay untouched, so square frames and the forward offset of `frame.w * .18f` come out the same.

This is a pure rename of a local, so nothing outside the block refers to it. It fits the same pass of clarifying names elsewhere, such as `targetMode` becoming `corridorLevel` and `occupied` becoming `dismantled`. No new test is needed. At most, a check that a given `lead` and `diameter` give the same `frame.w` and `frame.centre` as before would confirm the behaviour is unchanged.